In AnliegenViewModel, the private helper that turns a form DateTime? back into a DateOnly? is named just "D". At call sites such as building AnliegenDaten or choosing the visit day, readers cannot tell what it does without jumping to its definition. It should get a descriptive name, matching the wider naming cleanup in the view models. Behaviour must stay exactly the same.

The helper D takes a DateTime?, drops the time of day through DateOnly.FromDateTime, and passes null through. It is used when assembling AnliegenDaten for EingangAm (falling back to uhr.Heute), Wunschtermin and Wiedervorlage. It is also used when picking the visit day from Wunschtermin, falling back to tomorrow. A single-letter name like that tells nothing at those call sites. I'll rename it to AlsDatum ("as date"), which reads naturally in German next to the other identifiers and says the result is a plain date. I'm not turning it into an extension method or inlining the conditional, because it is used four times and a named static helper keeps the null handling in one place.

Besides the definition and its call sites, the comment in the load path still says "D turns them back", so it has to name the new method too, or it becomes stale. Since the body is unchanged, null-in/null-out and the midnight round trip from ToDateTime(TimeOnly.MinValue) stay as they are. An existing test, if any, that checks a null EingangAm falls back to today and that the visit defaults to tomorrow without a Wunschtermin should keep passing untouched. A compile is the main check that no reference to D is left.